The UI test session helper has no short way to start a test already connected over TCP/IP with the module's settings loaded, or to wait out the progress popup a save or refresh opens. New module and firmware tests repeat this setup and need it done reliably, so they don't race the popup.

Session already has Send, WaitFor, WaitUntil with a predicate and description, Alert, and ConnectTcp. Every new page test, whether Device, GSM modem, GSM terminal or Production, has to connect, wait for the "Flyout: GSM терминал" entry, and then wait until no "--- popup" line remains, because the settings load behind a popup. Each Save, Update or factory reset tap also opens a popup, except a Save with an invalid serial number, and the next step must not run before it closes. Spelling this out in every test is noisy and easy to get wrong.

I'll add a static Connected(params string[] options) that builds a Session, calls ConnectTcp with the options (so "--factory" still passes through), waits for the flyout, and then waits for the popup to be gone. I'll also add Done(command), which sends the command and returns the screen once the popup closes. The risk is a command whose popup has not appeared yet when the wait begins. Tests should check that Save and Update round-trip values and that an invalid serial number opens no popup.